When the UI tests run under Mono, the file dialogs used by the save and load tests write their own settings into the real user's home folder. A test run should leave the user's home untouched and keep everything it writes in its own temporary folder.

MakeSettingsHome already creates a fresh temp folder per run and points XDG_DATA_HOME and XDG_CONFIG_HOME at it, so the calculator's own saved settings stay out of the user's folders. Mono's file dialog, however, keeps its settings below HOME rather than under those XDG variables. The tests that open save or load dialogs, probably SaveAndLoadTheTape among them, therefore still touch the real home. I will also set HOME to the same folder, and update the comment to say so.

This happens in a ReadOnly field initializer, so it should run before the first dialog. Mono probably reads HOME once and caches the path, so setting it early matters. The variable is changed only for this process, so the user's shell is not affected. Stubbing out the dialogs would hide the real code path, so I prefer redirecting HOME. After a run, I want to check that no new dialog settings appear in the real home.